This view model has nowhere for views to bind an onboard date-and-time, the waste discharge detail, or the duty officer's name with rank. Bindings to these values show nothing or do not refresh. The view model should expose all three as change-notifying values so screens stay in sync.

The class is partial. It already carries OnboardDateChanged-style partial hooks and region blocks for its generated members, but it has no public members for an onboard timestamp, a WasteDischargeDetailViewModel, or a combined duty officer and rank string. The same gap shows up across sibling view models in this namespace, which are getting WasteDischarge, OilRecord and date properties in the same plain style. So I'll follow that style here: a getter, and a setter that assigns the backing field and calls RaisePropertyChanged with the lambda form. I won't wire these through new partial OnXChanged hooks, because nothing needs custom logic yet.

The setters raise the event on every assignment, even when the value is the same. That matches the neighbouring members. OnboardDateTime is nullable, so clearing it must work. The backing fields _onboardDateTime, _wasteDischarge and _dutyOfficerWithRank must exist in this partial class. Whether they are declared elsewhere still needs a look, and I'll add them if not. Tests should check that each setter stores the value and raises PropertyChanged with the exact property name, and that null works for all three.